Code across the NAS remote API casts error and status constants like ERROR_MISC, ERROR_MISC_CONNECTION and DEFAULT_TIMEOUT to int everywhere they are used. These casts are noise and make the code harder to read. Callers should be able to use the constants directly as integers, with no change in behaviour.

Right now every assignment to _resultCode, every comparison against EVENT_SUCCESSFUL or ERROR_FAILOVER_TARGETPATH_NOT_EXIST, and every default timeout parameter writes (int)SOME_CONSTANT. In this file that happens in the catch that sets _resultCode from NasCGI.ERROR_MISC_CONNECTION, and in the snapshot path that sets structSnapshot.status to NasCGI.ERROR_MISC when status is empty. The constants are probably declared with a non-int type, such as an enum or a long-typed const. That forces the cast at every use site. An int default parameter only compiles from a constant expression, which is why the casts show up there too.

I'd rather fix this at the declaration than keep the casts or add helper conversions. So the NasCGI constants become int-typed consts. Then every (int) cast across the other RemoteAPI.Nas files can go at once. The values must not change. Otherwise, code that compares a numeric CGI result against them, like the checks against EVENT_SUCCESSFUL and ERROR_FAILOVER_TARGETPATH_NOT_EXIST, would silently change behaviour. A build plus a test that the key constants keep their numeric values and still match parsed CGI status codes should pin this down.